When the right-to-left option is turned on in the properties dialog and the panel is restarted, the saved preference is not reapplied. The alarm counter and alarm list come back left-to-right. The layout should be restored on load just like the other saved settings.

The restart test already saves a max value, the loop flag and two timers, one of them clicked off, and then checks that the rows, the counter text and the live timers come back. It never touches the RTL checkbox. In the Panel constructor, InitializeSettings restores rtlEnabled from the saved settings. As far as I can tell, nothing then pushes that value onto m_counter or m_alarmoutput. The flag is stored but the controls stay left-to-right until the user toggles it again.

I'll call SetRightToLeft with rtlEnabled on both controls right after InitializeSettings and before InitializeComponent. The comment there says settings load before the Resize and Paint handlers are attached, so setting the direction at that point probably avoids an extra layout pass. Doing it later, after InitializeComponent, would likely trigger that pass. In the test I'll tick checkRTL along with the other options and assert after Restart that h.Counter and h.List both report RightToLeft.Yes. Those are probably the counter and alarm output controls. The existing row, counter-text and timer assertions stay in place, so the test also checks that RTL does not disturb the rest of the restore.